Loading more items in the channel uploads, related videos and channel playlists views breaks once the user scrolls far enough. Each load asks the YouTube API for every item from the start up to the end of the requested window in one call. Past a certain depth the API rejects the request or returns fewer results than asked, so further items never load. I want these views to keep loading as deep as the data goes and to return exactly the requested slice. Related video results should also contain only videos, since other result types have no video id and show up as broken entries.

Right now the three loaders (channel uploads, related videos, channel playlists) each build one list request and set MaxResults to startIndex + count. They call Execute once, then Skip(startIndex) on the items. The YouTube Data API caps maxResults per page, so once startIndex + count grows past that cap the request is rejected or returns fewer items than asked. Skip then leaves nothing, or less than the caller wants. Nothing here ever asks for a second page, so deep paging cannot work the way it is written.

I plan to keep the existing "fetch from the start, then skip" approach and make it page-aware. MaxResults becomes Math.Min(50, startIndex + count). I then loop: execute, append the items, and set PageToken to NextPageToken. The loop stops when enough items are collected or there is no next token. After it ends I apply Skip(startIndex).Take(count). Take matters because the last page can overshoot the window, and the caller should get exactly count items. One option would be to cache page tokens between calls and jump straight to the right page. That needs state per channel or video and a mapping from index to token, which is a larger change. Re-fetching from the start costs more quota on deep loads, but it is stateless and fits the current method signatures. The three methods share the same loop shape with different response types. I'm keeping the loop inline in each rather than writing a generic helper, since the request and response classes share no common interface for page tokens and items.

Edge cases: an empty or short result set ends the loop as soon as NextPageToken is null or empty. If startIndex is past the end, the result is an empty list, not an exception. For related videos I also set Type to "video". Related-video search results should be videos anyway, and other kinds would leave Id.VideoId null in the existing mapping.

A test should cover a window that crosses the 50-item boundary. It should check that more than one page is requested, that the returned count equals count when enough data exists, and that the items are the ones at startIndex onward. A window inside the first page should still take a single request.